The tests should check the game as it actually ships. Today they lean on game code that was loosened for their sake, and on engine-host features the game never uses. The image case of the colour-change extension, the tolerant Facebook score parsing, material keyword checks, world-space angle readings and the extra mouse and key flags all go beyond the real game. The suite should pin only real behaviour, drive input through the host's narrower press/release surface, wire button clicks the way scenes do, and delete the temporary data folders each test creates.

The helper tests currently drive `EngineHost.SetMouse` with a position and three booleans: true, true, false for a press and false, false, true for a release. Probably those are down, held and up. The host is narrowing this to a position plus two flags, so every press and release I send becomes true, false and then false, true. That covers the `Drag` helper here, the button test, and the `tap` command in the command driver. Key input changes in the same spirit. The game reads only the key release, so the `key` command just waits a frame for the press and then calls `SetKeyUp`.

Several tests assert behaviour the game never relied on. The `ExtChangeColorImage` case needs the `ChangeColor` extension to fall back to an `Image` when there is no `SpriteRenderer`. I am returning that extension to its plain form, which passes `go.GetComponent<SpriteRenderer>()` straight to `TransformService.ChangeColor`, so that case and its InlineData go. The `ColorSprite` case now passes an explicit alpha of 1. The colour is opaque either way, but stating it keeps the test from depending on how the host's three-argument `Color` constructor fills alpha. In the same vein, `SetAlphaRendererMode` keeps its check that `renderQueue` is 3000. I drop the asserts on the `_ALPHABLEND_ON` keyword and `_ZWrite`, which probably test the host's material support more than the game. `DeserializeScores` also goes back to indexing `["data"]` directly, so no test may count on it swallowing malformed responses.

The button test adds its counter with `onClick.AddListener`. A real scene does not wire clicks that way. The listener comes from the scene file, and the comment I'm adding says this listener is wired as the scene file wires it. So I reach the private instance field `listeners` on `UnityEvent` by reflection, cast it to `List<UnityAction>`, and add the counter there. It is more fragile than a public call, but it exercises the same dispatch path as a scene-loaded button. The test still checks that the hover colour shows only when a click is expected, and that the click count matches.

The spinner and loading-indicator test reads `eulerAngles`. What the components actually animate is their local rotation. If either object sits under a rotated parent, and the board turning to face -z hints that this may happen, the world angle would not be 15 or 50 even when the component is right. Reading `localEulerAngles` ties the assertion to what the code sets.

The gift notification test gathers popups with `GetComponentsInChildren<GiftPopup>(true)`. That call walks the whole subtree, inactive objects included, and may also pick up the root or nested popups. The test really means the popups that are direct children, in order, "Ann 25" then "Bob 5". So I enumerate `transform.GetChild(i)` over `childCount`. The social friend-row helper `Rows` gets the same treatment over `FBScrollViewList`. One edge case remains: if a child lacks the component, the array holds null and the assertion fails loudly, which I want.

The process tests create a fresh temp folder per game through `GameProcess.NewDataPath` and never remove it. I record each path in a static list. An assembly-level `BeforeAfterTestAttribute` then deletes them recursively after every test and clears the list. Because it runs after each test, a failing test also cleans up. The tests should pin that each helper behaves correctly under real input and real scene wiring, and nothing more.